Several parts of the inventory and shortcut code use cryptic local names such as aIB and aIR for AI behaviour and AI ruleset shortcuts. The Sellable check also carries a chain of casts that makes a simple property read hard to follow. This makes the equality and "can be added" logic slow to review and easy to misread. I want these spots to read plainly, with descriptive names and no needless casting, while equality checks, add-checks and sellability results stay exactly as they are today.

The equality method and the later "can be added" check each cast this.shortcut to AIBehaviourShortcut or AIRulesetShortcut and bind it to aIB or aIR. The logic itself is fine. Equality compares Setting with the other shortcut's Setting. The add-check passes when Setting.useQuantity is set or when the combatant's Inventory.AIBehaviours or Inventory.AIRulesets does not already contain the Setting. Only the names are the problem, so I rename them to aiBehaviour and aiRuleset. Those names match what I am using in the schematic nodes. Nothing else in these branches changes, and the rename cannot change behaviour.

The Sellable getter first checks that this.shortcut is an IInventoryShortcut. It then casts to IInventoryShortcut and again to IPriceShortcut just to read Sellable. I plan to read this.shortcut.Sellable directly and keep the is-check and the false fallback. This relies on the declared type of the shortcut field exposing Sellable. I still need to confirm that, and that the member it binds to is the same one IPriceShortcut exposes. If some shortcut type implements Sellable explicitly on IPriceShortcut with a different value, the two reads could disagree. So I need to check that no such explicit implementation exists before I call this behaviour-neutral. I'd rather drop the casts than add a helper, because the property is a one-liner and a wrapper would only hide it.

For tests, the rename needs no new coverage beyond the existing checks. Two AI behaviour or ruleset entries with the same Setting should still compare equal, and different Settings should not. A non-quantity behaviour or ruleset the combatant already owns should still be refused. For Sellable, a test should pin three cases: an inventory shortcut marked sellable returns true, one marked unsellable returns false, and a non-inventory shortcut returns false. That shows the simplified read matches the old casted one.